Coin, gem and passcode popups opened through PasscodeController stop working once MainScene has been reloaded, for example after switching to a newly unlocked machine. The controller is a singleton that outlives the scene, so it keeps pointing at popups that no longer exist. After any MainScene reload, AddCoins, AddGems and ShowPasscodeDialog should show the popups of the scene that is currently loaded.

PasscodeController is a Singleton that fetches the PopupGetCoin, PopupGetGem and PopupPasscode controllers from PopupManager one time, in Start. It keeps them in fields, and AddCoins, AddGems and ShowPasscodeDialog rely on them. The singleton survives a MainScene reload but its popups do not. Start does not run again, so the fields point at destroyed objects. One fix is to hook scene loading and look the popups up again there. That adds ordering risk, though, because the new scene's PopupManager may not have registered its popups yet. I will turn pgcc, pggc and ppc into getters that ask PopupManager on every use. The call sites keep their names, and the lookup always reflects the current scene. The cost is a GetPopup plus GetComponent per call. That is trivial for popup-driven flows. It also removes the assumption that Start has run before the first call.

The class comment should say why each use does its own lookup. A test should reload MainScene, or switch machines, and then grant coins or gems through this controller. It should check that the popup appears in the fresh scene and that the reward is credited.